The comparison, equality and hashing members of CaptionParams and GeneratedImage are hard to read and review. They use numbered temporaries like num5, num6, num9 and obj2. They also repeat the same comparer setup several times and copy fields into throwaway locals before every call. Anyone checking the overflow-free ordering or the hash mixing has to trace these names by hand. Please make these members readable, with meaningful names and no pointless steps. Every ordering, equality result and hash value must stay exactly the same, because callers may sort or key on them.

Right now CaptionParams has two CompareTo overloads, a GetHashCode taking an IEqualityComparer, and two Equals paths. GeneratedImage has the same members. All of them are written as long chains of numbered locals. The typed CaptionParams.CompareTo assigns LanguagePrimitives.GenericComparer to genericComparer again before each field, even though the value never changes. It copies detail and obj.detail into left and right only to call left.CompareTo(right, genericComparer). The comparer-taking overload casts obj to obj2 and then casts obj to CaptionParams twice more for its null checks. The hash functions load the constant -1640531527 into num2, num3 or num4 just to add it one line later. None of this is wrong. It just buries the parts that matter: the sign computation that cannot overflow, and which fields honour the supplied comparer.

My aim is a pure readability pass with no change in behaviour. In the integer comparisons I rename the operands to leftFrameSamples/rightFrameSamples, leftMaxTokens/rightMaxTokens and leftWidth/rightWidth. I keep the expression ((a > b) ? 1 : 0) - ((a < b) ? 1 : 0) exactly as it is. The existing comment explains why a plain subtraction would wrap for int.MinValue against 1, so I reword that comment to use the new names. I considered collapsing the check into a.CompareTo(b). That only promises a sign, not exactly -1/0/1. Any later code that returns num4 or num8 directly would then see different magnitudes, so I keep the explicit form.

For the redundant comparer assignments, I drop the repeated reassignments in the typed CaptionParams.CompareTo. The call to detail.CompareTo still passes genericComparer, so I need to confirm it is declared and set to LanguagePrimitives.GenericComparer earlier in that method. It probably is, since the existing code reassigns rather than declares it at these points. In the typed GeneratedImage.CompareTo the local is declared and never used in the width comparison. I remove it, but I still need to check that the rest of that method does not refer to it.

In the comparer overloads I rename obj2 to other and test other for null instead of recasting obj. The value is the same reference, so the branches behave the same, and a wrong-typed argument still throws at the single cast. I leave the this != null checks alone; they are not part of this cleanup. Inlining detail into detail.Equals, detail.CompareTo and detail.GetHashCode(comp) calls the same methods on the same struct or reference. Replacing the hash temporaries with the literal constant keeps the arithmetic identical. That covers the null-imagePath-hashes-to-0 branch and the 64-bit fold of generationTimeMs and seed by XORing their halves.

I also have to keep the documented quirks intact. imagePath stays ordinal through string.CompareOrdinal, and the int fields ignore comp. GeneratedImageCompareTailWithComparer still receives null as its comparer argument, now given other instead of obj2. These are behaviours callers might rely on, and this cleanup must not change them.

Tests should pin behaviour before and after the change. I want CompareTo results for pairs differing in each field, including int.MinValue against 1 for frameSamples, maxTokens and width, giving -1 and not a wrapped positive. I also want results through a non-default IComparer, to show which fields use it. Exact GetHashCode(comp) values for fixed instances should match, including a null imagePath and a long of 4294967297 hashing like 0. Equals should give the same answers through both the comparer and the plain paths.